The random-rename, export and import handlers in this form are hard to read and easy to break. Local names say the opposite of what they hold: the flag for Chinese characters is called "keep existing name", the custom flag is called "rename to time", and the rest are just "value 1" or "option 2". Parameters are a bare `o`. There are needless casts and clumsy declarations. Please make this code say what it does, with no change in behaviour. Renaming, exporting, importing and deleting characters must act exactly as they do now.

The random-rename handler reads the dialog's `RandomInfo` into eight locals and passes them to `RandomFileName.Random`. The values are right, but the names are wrong. `Minimun` and `Maximum` go into `数值1` and `数值2`. `LowerCase`, `UpperCase` and `Number` go into `选项1`, `选项2` and `选项3`. `Chinese` lands in `保留现有名称` ("keep existing name"), `Custom` lands in `重命名为时间` ("rename to time"), and `Defined` lands in `统一单词`. Anyone who reads the call would think the rename keeps the old name or stamps the time. Neither is true. The names invite a wrong fix later, so they should match the fields they come from: minimum length, maximum length, lowercase, uppercase, Chinese, digits, custom, and the custom characters.

The risk here is argument order, not naming. The call currently passes min, max, lower, upper, number, Chinese, custom, defined. In the helper, `RandomChar` takes lowerCase, upperCase, number, chinese, custom, defined. `Random` probably uses the same order, but I will check its signature before I rename. I keep the order as it is, with number before Chinese, in both places the name is generated: the first attempt and the retry inside the `while` over `存在文件`. If I reorder the locals to match the dialog layout and then misplace an argument, it would still compile, because they are all bools. It would then silently swap Chinese and digits. So I rename in place and do not reshuffle.

The casts look redundant: `(RandomInfo)` on `随机窗体.RandomInfo`, `(string)` on the result of `Random`, and `(string[])` on `导入窗体.FileNames`. I still need to confirm that those members are declared with exactly those types. Removing a cast that was doing a real conversion would break the build or change behaviour. If the types match, dropping the casts is harmless. I will also merge the separate declaration and assignment of the `StringBuilder` in the export and of the imported name array. I will write the loop step as `i++`, and turn `!(更名数量 == lvFile.Items.Count)` into `!=`. That last one is logically identical, so the "some files did not get a unique random name" warning fires under the same condition.

`ExportNames(FileNameStyle o)` and `DeleteCharacters(DeleteType o)` get parameter names that say what they are, `style` and `type`. I will update the `switch` and the call to `DeleteCharacter.Delete` to match. Callers pass these arguments by position, so nothing outside the methods has to move. I will still search for any named-argument use before relying on that.

This fits a wider naming cleanup. The random helper's fields and methods, such as `verbs`, `nouns`, `zimu` and `KssBetweenRandom`, are getting descriptive names too. I will not change the helper's public signature from this form. If I find that its parameter names differ from their positions, I will fix that there, not by reordering the call here. The import loop still indexes `导入文件[i]` for every row. Whether the import dialog guarantees that many names is its own concern, and I leave it untouched.

Tests should pin down behaviour, not names. If I enable only Chinese with a fixed length, every generated name should draw from the Chinese character set. With only custom enabled, names should come from the defined text. With only digits, names should be numeric. Those three cases would catch any swap involving the Chinese, custom or digit arguments. Lengths should fall within the minimum and maximum. The warning should appear only when the rename count differs from the list item count. Each export style should produce the same text as before. Importing should assign names row by row.